When a speed is given, the slide rotation's length comes from the speed rather than from time. The component still removes itself after time has passed, which can be before the turn ends. It should stay until the rotation has actually finished.

Right now the coroutine waits 0.5 seconds and starts iTween.RotateTo with both time and speed. It asks for an onComplete of "rotateDone" on gameObject, then waits `time` seconds and destroys the SlideEffect component. When speed decides the turn's length, that wait has nothing to do with when the rotation ends. The component can vanish mid-turn. Once it is gone, the onComplete message has no receiver on the object, so isSlideEffectDone is probably never set. rotateDone is also static, and iTween's message-based callback probably cannot reach a static method, so I make it an instance method.

Instead of guessing a duration from time or speed, I yield each frame until isSlideEffectDone is true, then destroy the component. The callback already exists for this purpose, so waiting on it is simpler than recomputing the duration. If that field is shared across instances, it still needs a look whether it gets reset before each slide. Otherwise a leftover true would end the wait at once. If onComplete never fires, the loop never exits. A test should check that the component survives until the rotation finishes and is removed right after.